The ranking method on the planning package takes its category as a parameter of an enum named az, whose values are StageRace, Hill, Cobble, Sprint and TimeTrial. Callers and tests have to write az.StageRace, and the name says nothing about what the enum is for. The enum should have a descriptive name that says it picks a leader ranking category. Callers would then read clearly, in line with the wider effort to give the model's opaque identifiers meaningful names.

GetRankedLeaders takes a value of the enum az and branches on it: StageRace, Hill, Cobble, Sprint, TimeTrial. Each branch keeps the leaders whose matching rank field (rankStagerace, rankHill and so on) is not -1, then orders them ascending. Any value that is not handled gives back an empty list. The logic is fine. The problem is the name. az tells a reader of the signature or of a call site nothing, which makes this the same kind of cleanup as the ones going on in Cyclist and the race class. There, names like ohi, ogc and mjm are becoming GetName, GetStages and IsFinished.

I'm calling the enum RankType, because that is exactly what it chooses. I'll leave the method's shape alone. The if/else chain could become a switch, or a lookup of the rank field by type, but folding that in would make a pure rename harder to review. It could also change the empty-list fallback for values that aren't handled, which the doc comment promises. So the branches stay as they are and only the enum references change.

Other code has to follow. The enum declaration itself needs renaming, and probably its other uses elsewhere do too. The model tests that call GetRankedLeaders with az.StageRace, az.Hill and az.Sprint switch to RankType. Those tests already cover the behaviour that counts: ruiz comes before visser for stage race, only visser is ranked on hills, and sprint gives an empty result. Once they compile and pass under the new name, nothing in the ranking has changed.